Dropping an expired request from the processing queue takes two steps in the request checker. Each caller first fetches a queue reference by config key and then asks the helper to remove the message from it. Both expiry branches in CheckMessage, run count and run expiry time, repeat this same pair. The wanted outcome is that callers pass just the queue's config key and report ID, so the queue lookup stays inside the helper. Stale step-number prefixes in comments should also go, since they no longer mean anything.

Today CheckMessage has two expiry paths. One runs when RunCount is at or above the MaxMessageRun global value. The other runs when DateTime.Now is later than RunExpiryTime. Each path calls MSMQHelper.GetQueueRef("ProcessingQueueName") into a local MessageQueue, passes that local to RemoveMessageFromQueue together with ReportID, logs a warning and sets result to false. The local is used only for that one call, so the caller is just doing the helper's lookup for it.

I want RemoveMessageFromQueue to accept the config key string and resolve the queue itself. Each branch then becomes a single call, and this class no longer needs to hold a MessageQueue for it. I could instead keep the current signature and fold the two lines into one with an inline GetQueueRef call, the way the listener's queue-count methods are being tidied. But removal always starts from a config key, so keeping the lookup in the helper keeps queue naming in one place. The warning text, the result = false, and the order of the expiry checks all stay as they are. The run-count check still uses >=.

The helper needs a new or changed overload that takes a string and resolves the queue with the same lookup GetQueueRef does. Any other callers of the MessageQueue-based form still need checking. I either update them or keep both overloads. If nothing in this file uses MessageQueue any more, the System.Messaging using may be removable. The comment edits ("//1.5 message was found", "//3-5.1 Document Formatting") only drop the stale numbering. A test should confirm that both expiry paths remove the matching message from the processing queue and return false, and that a request within limits is left alone.